The demo connector's test class carries its own long copy of the "loads unlicensed and refuses the connector" check. It sets up a temporary folder, swaps the licence manager, loads descriptors and asserts on the name, logo and refusal, which duplicates what the shared test helper for plug-ins already verifies. The demo test should rely on that one shared check, so that all connectors are held to the same expectations. It should still confirm that the loaded descriptor is the demo connector's, identified by its GUID. The helper should keep its current assertions for every other caller.

Today TheDescriptorLoadsUnlicensedAndRefusesTheConnector does everything inline. It copies DemoConnector.dll into a fresh temp folder and installs a BelrofenLicensingManagerReservaImplementation with no records in place of LicenseFactory.Instance. It then runs ConnectorFactory.LoadDescriptors and asserts a single descriptor with DemoGuid, the name "Demo" and SVG logo data, that the connector is not licensed, and that CreateConnector throws FeatureNotLicensedException. Finally it restores the instance and deletes the folder. The shared PlugIn.LoadsUnlicensedAndRefusesTheConnector(name) already performs the same swap, loading, logo check and refusal, also inside a try/finally that restores the previous instance. Two copies of the same check will drift apart, so I want the demo test to delegate to the helper.

The one thing the helper doesn't give back is the descriptor, and the GUID assertion is specific to this connector. Rather than add a GUID parameter, I'll change the helper to return Task<ConnectorDescriptor> and have it return the descriptor right after the refusal assertion. Callers that only await it still compile and behave the same. The demo test then becomes a single line that compares DemoGuid with the returned descriptor's Guid. Passing "Demo" as the name should cover the name check the old test made, though I should confirm how the helper matches on name. The helper sets connection.Id to the name, so the id becomes "Demo" rather than "demo", which shouldn't matter for the refusal. I also need to check whether the helper scans a clean folder the way the old test did.

With the inline body gone, the Belrofen licensing and common usings in this file are no longer needed, so I'll drop them. I'll also rename the output test to EachProgramsOutputCarriesThePlugIns, which reads better now that the check is framed around plug-ins in general. What the test must pin down is that the demo descriptor loads unlicensed, refuses creation, and carries DemoGuid.